The track-file parser that reads per-record GPS fields is hard to follow and review. Its locals are called num, num2 … num11, info2 and similar, so it is hard to tell which one holds the field mask, the search limit, the peeked first int, or the latitude, longitude, speed, height, utc and ms values. The reader, the block-marker search, the record builder and the header setup should use names that say what each value is, and drop casts that add nothing. Parsing results must stay exactly the same for every file.

The file has four pieces. The read helper decodes a 1-, 2-, 3- or 4-byte big-endian value into a long and stores it on the ParseInfo. The marker search reads pairs of ints until it finds -1145324613 not followed by -1431655766. It gives up past 0x2800 bytes from where it started. The record reader peeks the first int, skips gaps by recursing, then reads fields in list order and builds a CrCarInfo. The header setup reads a 4-byte mask and turns each bit into a ParseInfo entry in a fixed order. The logic is sound, but most locals are numbered names, and the record reader has six doubles plus a scratch value that differ only by digit.

The cause is simply naming. num4 through num9 in getCrCarInfo are assigned by key string far from where they are used, so checking that latitude feeds setLatY128 means cross-referencing digits. I'll name them after their keys: utc, ms, lat, lon, speed, height. The scratch read becomes value and the result object becomes carInfo. In the marker search, num2 is the end of the search window, so limit. num and num3 are the marker candidate and the int after it, so marker and next. The peeked int is first, the saved position is start, and the search result is origin. The same name works in the header setup, where it is its own local. In the header setup, num3 is the field mask and num is the bit being tested, so mask and bit.

I could also collapse the long run of mask-bit blocks in prepare into a table-driven loop over key and width pairs. That would be shorter, but the comment there stresses that list order must match the file layout. A rewrite is a chance to misorder or drop a field, and the gain is small. I'd rather keep the shape and only rename, so any reviewer can confirm field-by-field that nothing moved.

Dropping the casts needs care, since this is where behaviour could shift. Assigning a long to parseInfo.val or to a double local is an implicit widening in C#, so the explicit (double) casts are redundant and the values are identical. In mask & bit, the int bit is promoted to long just as the explicit (long) cast did. Bit only ever reaches the 19th flag by shifting a 1 left, so it stays positive and there is no sign-extension difference. The (sbyte) cast in the 1-byte case must stay, because that is what makes a single byte sign-extend. The d2l calls and the (float) casts on speed and height are real conversions and stay too.

Nothing outside this file should need to change, since no public member is renamed. getCrCarInfo, prepare, the read helper and the ParseInfo fields keep their signatures. I should still confirm that no new name shadows a field in the class or in ParseInfo; value, start and origin are probably unused as members, but it's worth checking. Neighbouring code in the gpsutils classes is getting the same kind of tidy-up: clearer loop variables, a dropped redundant assignment, and a try/catch that only rethrew. This fits with that.

For testing, the point is equivalence. I'd run a handful of recorded files through getCrCarInfo before and after and compare every CrCarInfo field: unixtime, latY128, lonX128, speed and height. The files should include one whose header mask omits ms or height, so the zero defaults are exercised. They should also have a gap between blocks, so the recursive marker search runs, and one with no marker near the start, so the 0x2800 limit returns -1. A record with a negative 1-byte or 3-byte field would pin down the sign handling in read.